The profit and loss report builds its incomes and expenses sides by matching account type ids against MstTypeId members named Sales and Purchases. Those names no longer line up with the account-type enumeration that the rest of the reports now use. Sales and purchase accounts need to keep landing on the income and expense sides, consistent with the trial balance and balance sheet reports.

Today the report view takes the list from _viewModel.GetReportDataList and splits it with LINQ filters on AccountTypeId. Incomes are rows whose type is Sales, Incomes or OtherIncomes. Expenses are Purchases, Expenses or OtherExpenses. Opening stock is pulled out separately. The companion report files are moving to a consistent set of MstTypeId names: Income becomes Incomes, Liability becomes Liabilities, and Gains and ProfitAndLoss become ProfitandLossAppropriation. In that set, the sales and purchase account types are probably named SalesAccounts and PurchaseAccounts. The old Sales and Purchases references would then stop compiling or point at the wrong ids. The fix is to reference the renamed members in place. Redefining aliases in the enum would keep two names for one id, so I won't do that. The Incomes, OtherIncomes, Expenses, OtherExpenses and OpeningStock filters stay as they are.

I still need to confirm that SalesAccounts and PurchaseAccounts carry the same numeric ids the old members had. If they don't, rows would silently disappear from both sides. I also need to check other places that reference the old names. A test should build report data containing each account type and assert that sales rows appear in incomesList, purchase rows in expensesList, and opening stock only in openingStockList.